The template panels describe the same edit states under different names, so the shared edit-state vocabulary is being settled on one set of names. The cable winder panel still refers to the old names for "being built" and "failed". It needs to follow the shared names so it keeps compiling. Its state chip and its geometry-failure notice must keep behaving as they do now, and as the desk plate, lidded box, cookie cutter, plant label and cable organizer panels do.

Today the cable winder picks its state label through a chain of conditionals. A blocked run wins first, then a pending evaluation. After that, `TemplateEditState.Editing` maps to "DeskPlate.State.Building" and `TemplateEditState.Failed` maps to "Template.Host.State.Invalid". `Evaluated` splits on `DraftErrors.Count`, `Comparing` reads as pending, and everything else falls back to `CanUseCurrentResult`. The geometry-failure notice is added only when the model exists, nothing is pending, the model is valid, the state is `Failed`, and `_windFailure` is set. The other panels are moving to `Building`, `Invalid`, `Draft` and `Stale`, so `Editing` and `Failed` need to become `Building` and `Invalid` here.

I am keeping the ternary chain rather than rewriting it as a switch expression like the other panels. The rename is the point, and the ordering of the blocked and pending checks ahead of the state check must not move. `Evaluated` and `Comparing` I leave alone in this pass. Elsewhere `Draft` carries the uncommitted-or-pending split and `Stale` reads as pending, which looks like the same meaning. Whether those two old names still exist in the shared enum still needs a look before this builds. While here, I am also writing the `SchedulePreviewRefresh(force: true)` call with a plain positional `true`. That is the same call.

A test should pin down three things. A building edit shows the building chip. An invalid edit shows the invalid chip. The geometry notice appears only in the invalid state, with a valid model, nothing pending, and a stored failure. It should never appear alongside a parameter issue or while evaluating. The lidded box and plant label failure checks get the same rename. The pocket clip failure check that still tests `ApplyFailed` probably needs the same treatment.